The craft project nodes (jumping frog, paper flower, paper airplane, picture frame, pencil holder and probably others) build their image paths by joining a base folder from FilePaths to a file name with a Windows backslash. On a system where the path separator is a forward slash, these strings do not point at the image files. Loading intro screens, design steps, printable output and instruction sheets can then fail. These projects should find and load their images on any platform. On Windows they should behave exactly as they do today.

In this project class the constructor builds an IntroProjectStep and two DesignProjectStep instances from introLoc or loc plus strings such as "\\A1CR6STEP2.png". GenerateProjectOutput loads a background from FilePaths.BaseCraftsJumpingFrog + "\\A1CR6TP3L1.png". ObtainProjectInstructions creates two Bitmaps from A1CR6INST1 and A1CR6INST2 in the same way. Off Windows the backslash is an ordinary file-name character, not a separator. Image.FromFile and new Bitmap then get a path to a single file whose name contains a backslash, and they fail. The sibling project classes, including the picture frame's "00_Menu" subfolder, repeat the same pattern.

The simplest fix is to use a forward slash in each literal. Windows accepts "/" as a separator, so behaviour there does not change, and Unix-like systems resolve the path correctly. Path.Combine would also work. But every call site already joins with string concatenation, and swapping the separator keeps each edit to one character and easy to review across many files. The file names, step numbers, caption keys and bitmap sizes all stay as they are. Whether the FilePaths base values themselves contain backslashes still needs a look. If they do, these joined paths break anyway, so that class probably needs the same treatment. File-name case matters on case-sensitive file systems too, so the names on disk should match "A1CR6..." exactly.

I will make the same change in the other craft project classes, and I should search the rest of the code for remaining "\\" path joins. A useful test would build each project and call GenerateProjectOutput and ObtainProjectInstructions against the real asset folders. It should check that no FileNotFoundException or ArgumentException is thrown, and it should run on a non-Windows runner as well as on Windows.